Changing a column's nullability through the Firebird plug-in has no effect. When a user marks an existing column as nullable, or as NOT NULL, the generated statement runs without error but updates no rows in the system catalog, so the column keeps its old constraint. The task is to make both directions of the nullability change actually apply to the named column of the named table, as stored in the database. Otherwise schema edits silently diverge from what the user asked for.

Both GetModifiedColumnSqlForChangeToNULL and GetModifiedColumnSqlForChangeToNotNULL build an UPDATE against RDB$RELATION_FIELDS that sets RDB$NULL_FLAG. The column and table names are escaped with EscapeSqlLiteral, which is right for a string literal. They are then also wrapped in GetSchemaSeparatorPrefix and GetSchemaSeparatorSuffix. Those are identifier quote characters, and inside a string literal they stop acting as quoting and become part of the value. The comparison therefore only matches a stored RDB$FIELD_NAME or RDB$RELATION_NAME that literally contains the quote characters. No normal name looks like that, so the UPDATE matches zero rows and nothing changes. The existing comment even says so.

The fix is to drop the prefix and suffix calls and compare the escaped raw names directly, in both methods, since they share the same defect. I'll keep EscapeSqlLiteral so that a name containing a single quote still forms a valid literal. I'll also rewrite the comment to say the names are compared as stored. I'm not switching to ALTER TABLE here. The methods deliberately write the system table, and changing that approach is a separate decision.

One edge case remains. Firebird stores unquoted identifiers uppercased and may pad the catalog columns with trailing spaces. An exact match therefore relies on the caller passing the name in its stored form, and probably on Firebird's comparison of CHAR values ignoring trailing blanks; I should confirm how callers supply tableName and ColumnName. A test should check that, for a plain table and column, the generated SQL holds the bare names in the literals with no quote characters. It should also check that an embedded single quote is doubled, and, against a real database, that the flag actually flips.